The battle animator needs to open from the editor with the project's animation, data, sound, battleback and editor-content folders, and start on the animation group of the class being edited. Today its preview repaints its picture box straight from the background playback thread, and battle sounds go through a WPF media player. The preview should repaint safely on the UI thread and play the project's ogg sounds without WPF. The hit animation should pause briefly before the next queued one plays. Users also need to copy, paste and clear animation slots within a group.

Right now the playback loop in `update` starts by creating sixteen `MediaPlayer` objects on its own thread. That pulls `System.Windows.Media` into a WinForms tool just for sound. When a frame changes, or on every tick in high-quality mode, the same loop calls `PreviewPictureBox.Invalidate()` directly. That touches a WinForms control from a non-UI thread, which is unreliable at best. I'm dropping the WPF import and the player creation. The sixteen slots become `OggPlayer` instances used round-robin through `Current_Sound_Player`. The repaint becomes a `BeginInvoke` of `Invalidate` on the picture box, guarded by `IsHandleCreated` so nothing is posted before the handle exists or after it's gone.

Drawing itself shouldn't live twice. The new `AnimationPreviewControl` needs the same battle scene: background, melee or ranged platform, opponent, hud. So the form's `refresh_animation` and the two `Paint` handlers hand off to `AnimationRenderer`. `draw_scene` is used with the scene, `draw_animation` without it, and `battler_origin` gives the axis. Both picture boxes paint into a 320×192 canvas, `CANVAS_SIZE`, and `canvas_rect` centres it 1:1. The current-frame view also draws a small red cross at the origin so layer offsets can be judged.

The form gets a constructor that takes the folders plus the battle sprite data filename and a class name. Cell sizes are read from that file, with keys normalised to this platform's path separator so lookups by sheet path match. Animations and group offsets are read from `Animation_Data.xml` and `Animation_Group_Data.xml`. A group owns ids from its offset plus one up to the next group's offset. The last group runs up to the largest id, and missing ids become empty slots carrying their id, so row numbers stay stable. The preselected group is the first whose name, before the first dash, equals the class name. If none matches, `Math.Max(0, group)` falls back to the first group. The playback thread starts last, as a background thread.

Sheets are loaded through `load_bitmap` so the file isn't held open while someone edits it. A newly loaded sheet goes into `New_Animation_Bitmap` or `New_Current_Animation_Bitmap` under its lock. When there is no sheet, the old bitmap is disposed and nulled rather than left showing stale art. `fix_preview_animation` clamps `Animation_Index` into the preview list and picks the preview's own sheet or the selected animation's sheet, per the checkbox. It then resets frame, timer and hit time. The `Updating`/`wait_for_drawing` handshake keeps edits from racing the drawing thread.

For playback, `update_animation_frame` holds on the hit animation. When the hit entry reaches its last frame and `Hit_Time` is below `HIT_PAUSE_TIME` (30 ticks), a looping animation restarts at frame 0. Any other animation holds its last frame, adding that frame's time, at least 1, so the counter always advances. After that the list moves on, wraps if `Repeat` is set, or stops. Copy serializes the selected animations into a custom clipboard format. It also keeps a static copy of the text in case the system clipboard throws `ExternalException`. Paste overwrites from the selected slot onward, keeps each slot's existing id, and stops at the end of the group. Clear replaces the selected slots with empty data that keeps their ids. Both rewrite the row text in place and reselect.

Tests should pin down the group ranges, including a trailing group and gaps, and the fallback group selection. They should check that paste preserves ids and never overruns the group. They should check that a looping hit animation loops and a non-looping one holds before the next entry plays. Finally, they should confirm that no control is touched from the playback thread.